When a clean run removes images and then tidies up the folders they came from, one folder that can't be deleted crashes the cleanup, and the shared list of folders is updated unsafely from parallel flight tasks. Failures should be logged, not fatal, and an aborted clean should be recognisable afterwards.

Right now each flight task, after removing an image, adds its parent directory to folderName if it isn't already there. Several flight tasks run at once, so that check-then-add can race, and a List-style collection can end up with duplicates or corrupt state. Later, the pass over the collected folders calls Directory.Delete on each one whose Directory.GetFiles result is empty. Any exception there, such as a locked folder or one holding subdirectories (GetFiles only counts files), escapes the loop and ends the whole cleanup. I'll lock on folderName around the Contains/Add so the check and the insert happen as one step. A concurrent collection would also work, but the lock is the smaller change. I'll also wrap the delete in try/catch and write the message and stack trace with Log.Error, so the remaining folders still get processed.

Separately, the per-image catch only sets the shared AbortFlag. That flag is also what stops the other flight tasks, so it does not tell me whether the clean itself aborted. I'll also set isCleanFlightAbort there. Whatever reads that field to report or skip work still needs a look to confirm it is declared and reset per run. Tests should check three things: a folder that throws on delete is logged and the other empty folders are still removed, concurrent removals from the same folder record it once, and a failing image delete sets the new flag.